The scoreboard registration code keeps a local variable called `identifier`, but it holds the whole ScoreboardClassAttribute, not an identifier. So every line reads `identifier.Identifier`, which is confusing when you scan the list of scoreboards. The template loader has the same problem with its throwaway names `chopped` and `val`. I'd like these locals renamed so each name says what the variable holds: the attribute, the template name, and the template contents. Nothing should change in behaviour. The registered scoreboards, their order and flags, and the loaded templates must stay exactly the same.

The registration block reads the ScoreboardClassAttribute from each scoreboard type in turn. The types are PresentationScreen141Ball, SplitBlocks, FullInfoBar, JaggedCorners, BlockBare, LineBare, SplitBlocksRackByRack, JaggedCornersRackByRack, OverlayStats and FullScreenBoard. Each attribute goes through `GetCustomAttributes(..., false)[0]`, and then a ScoreboardDescriptor is added to AllScoreboards with the attribute's Identifier, a display name, a key and three flags. A single local is reused for every step, and it is named `identifier`. Its type is ScoreboardClassAttribute, so the expression `identifier.Identifier` stutters and invites the wrong assumption that the local is already the ID value.

The fix is a rename, to `classAttribute`. That names the variable after what it holds and leaves `.Identifier` as the one place the ID is taken out. I'm keeping the single reused local on purpose. Splitting it into ten separately named locals, or pulling the lookup into a helper, would change the structure of the block. I only want the names to read right, and a rename keeps the review down to a mechanical check. A loop over a table of types would also read better. But the second and third flags differ per entry, with FullScreenBoard the only one passing true for the second flag, so any table would have to carry those values anyway. That is a larger refactor than I'm after here.

The template loader in the resources code has the same kind of naming. It strips the part of the resource key from the last dot onward, then the prefix length, so "exporttemplates/report.html" becomes "report". The result goes into `chopped`, and the stream text goes into `val`. I'm renaming them to `templateName` and `templateContents`, since those are the key and the value of the dictionary that `dict.Add` fills. The expression and the call stay exactly as they are.

Both renames leave the existing edge cases alone, and I won't fix them here. The comments already state them. A scoreboard type without its own ScoreboardClassAttribute makes the `[0]` index throw, because inherit is false. A resource key with no dot makes LastIndexOf return -1, and Substring throws. Two templates that differ only in extension collide on `Add`. Each of these needs a separate decision about how it should fail, and folding that into a rename would hide the behaviour change.

Every usage sits within the statements I'm touching, so nothing else has to change. These are locals, so no caller can see the names. I'll rebuild to confirm that no leftover `identifier`, `chopped` or `val` references remain. The display strings such as "Symetric corners" keep their spelling. They are user-facing, and they probably match stored settings, so correcting them belongs to a different change.

A test should pin down that AllScoreboards still holds ten descriptors in the same order, and that each has the identifier from its type's attribute, the same display name and key, and the same three flags. For templates, loading should still produce the same set of names and contents, with a resource such as "exporttemplates/report.html" keyed as "report". If snapshot tests of the descriptor list already exist, they should pass unchanged.